The read-until-full-or-end loop for reading a fixed-size byte array from a stream is copied in many places. It appears in the length-prefixed string readers in ByteShift, in GetULongFromBuff, in a private helper in SytaDor, in two string-encoding decorators and in the archive filename reader. Each copy can drift from the others. I want one shared, documented routine that every one of these callers uses, with the same behaviour as today: read until the buffer is full or the stream ends, and leave any unread bytes zero.

Today GetULongFromBuff(Stream, ProcType) allocates an 8-byte array and loops on s.Read until the array is full or Read returns zero or less. The two string readers in this file do the same thing for their stringBytes, one with a single length byte and one with a big-endian ushort length. SytaDor has its own private ReadFully with the same body. Two StringEncoding decorators and the compression code's filename read each repeat the loop inline. The behaviour matches everywhere, which is exactly why it should live in one place.

I'll add a public static ReadFully(Stream, byte[]) to ByteShift and document that bytes left unread by an early end stay zero. Callers depend on that: the SytaDor comments say missing bytes decode as NUL characters. I'll keep it void rather than returning a count, and I won't throw on a short read, because throwing would change how every caller handles truncated input. Checking for short reads is a separate decision. The public helper replaces SytaDor's private copy, so its calls become ByteShift.ReadFully. Callers in other namespaces can use the fully qualified name Trident.ByteShift.ReadFully.

One edge case stays as it is. The short-string reader passes s.ReadByte() straight to the array size, so at end of stream the length is -1 and array creation fails. I'll leave that alone here. Tests should cover a stream that returns data in small chunks and still fills the buffer, a short stream that leaves a zero tail, and a zero-length buffer that reads nothing.